Our Unity scripts (Home, GameController, Knife, HighScore, GameOver, Button) declare their Start and Update methods with a stray `new` modifier. The compiler warns about it on every build, which clutters the console and hides real warnings. The declarations should compile cleanly and keep working exactly as they do now.

Home's Start builds a BannerView with SmartBanner at the top and an AdRequest, and its Update is empty. Both are declared `public virtual new`. MonoBehaviour itself has no Start or Update member for these to hide. Unity finds these message methods by name at runtime, not through inheritance. So `new` hides nothing, and C# probably reports CS0109 ("member does not hide an accessible member") for each one. The other MonoBehaviour scripts use the same pattern, so I'll fix them all together.

I'll drop only `new` and keep `public virtual`, so subclasses can still override Start and Update. Switching to `override` won't work, because there is no base member to override. Removing `virtual` would break any subclass that already overrides these methods. I still need to check whether any derived classes exist and use `new` or `override` on these methods. Unity's calls are by name, so runtime behavior should not change. A check should confirm the project builds without the CS0109 warnings and that the banner still loads.